The HK 2.5 report's total define value breaks whenever ShareY is zero, for example ShareX positive and ShareY zero, or both zero. In that case the report should show a total of zero rather than failing, so one empty share does not stop the whole report.

GetRptHK_2_5_TotalDefineValue returns zero unless ShareX or ShareY is positive. Otherwise it multiplies DefineValue by ShareX / ShareY. The division runs in the shares' own type, and only its result is cast to decimal. When ShareY is zero the division fails. Depending on the share type, that is a divide-by-zero error or a non-finite value that the decimal cast rejects. IIF looks like a plain method call, so both of its branches are probably evaluated before the condition is checked. If so, the division also runs when both shares are zero, even though the condition would pick 0.

Changing the IIF condition would not help if the branches are evaluated eagerly. So I guard the division where it happens: when ShareY is not zero, divide ShareX by ShareY, otherwise use 0. A conditional expression evaluates only the branch it picks. The outer IIF and the casts stay as they are. A negative but non-zero ShareY still divides as before. I also update the comment to mention the zero-ShareY case.

Tests should pin down three cases. ShareX 1.5 with ShareY 0 gives 0. Both shares zero gives 0. DefineValue 2000 with ShareX 1.5 and ShareY 3 still gives 1000.